One test in this suite runs a SQL Server–style statement against the "EDTV2" database. It then requires a SqlException whose first error message is a specific PostgreSQL parser error. This ties the suite to a particular backend and its exact error wording, so it should no longer be part of the suite.

The test AStatementPostgreSqlCannotRunComesBackAsSqlExceptionWithItsMessage calls NewSource("CommonDataTests") and opens a SqlConnection from the "EDTV2" connection string. It then executes a statement beginning with USE [EDTV2] and asserts that ExecuteScalar throws a SqlException. It also requires that e.Errors[0].Message equal exactly the PostgreSQL text about a syntax error near "USE". That pins the suite to whatever sits behind the connection, and to that server's error wording, rather than to anything the code under test controls. If the backend accepts the statement, or words the error differently, the test fails for reasons outside this project.

I'm deleting the test outright. Loosening the message assertion would still leave a test that depends on which database the connection points at. The other tests in the class, such as the configuration comparisons ending with the LASTBATCH checks, stay as they are. With this test gone, the class probably no longer needs the SqlConnection, SqlException and ConfigurationManager usings, so those are worth a look. Nothing else has to change.